In this data grid column, a shown cell's text is always the DisplayMemberPath text of the lookup item that the row's bound value names. When that item is not in the lookup list, for example a system account filtered out of the journal entry's account columns, the cell shows nothing useful. Users should be able to have a column show text taken from another property of the row. Columns that have their own lookup logic should still be able to supply their own text.

When a cell's TextBlock is prepared, the column sets its DataContext and optional Background binding. Then, if Binding is set, it reads the bound path from the data item with GetPropertyValue and writes GetTextForBindingValue(value) into Text as a plain string. That resolution depends on the item being found in the column's lookup source. Where the items list is narrowed, probably as with the system accounts that ShowSystemAccounts relates to, the value no longer resolves and the cell comes out blank. The row itself often carries a readable name, so a binding to that is the natural fallback.

I will add a public DisplayText Binding property and move the text logic into a protected virtual SetTextBlockBinding(tb, item). When DisplayText is set, I bind Text to a copy made with CopyBinding, since one Binding instance should not be shared across many cells. The copy resolves against the DataContext that has just been assigned. Otherwise the existing lookup path runs unchanged. Making the method virtual lets subclasses with their own lookup override it rather than adding more flags here. Tests should check three cases: a column with DisplayText shows the row property even when the value is absent from the items; a column without it still shows the DisplayMemberPath text; and an unset Binding leaves the text empty.